When a line is rejected, the validator takes it back out of the running amount using the input line's total. If the tracked line's total differs from that, the running amount and the caps are wrong. Rejected lines should give back exactly what they counted, and each line should keep its original total.

Right now the validator builds a VenditaRigaItem from each input riga. When a line is rejected, it does importototale -= riga.Totale and qtaTot -= riga.Qta. The running amount is probably accumulated from the tracked item (full_riga2) rather than the raw input line. If so, whenever full_riga2.Totale has drifted from riga.Totale, the subtraction leaves a remainder in importototale, and the caps are judged against a wrong figure. The fix is to subtract full_riga2.Totale, the same value the line contributed, and I still need to confirm that this is what importototale adds up.

Since the item's Totale can then diverge from the input, I also set TotaleIniziale = riga.Totale when building full_riga. That way the starting amount is not lost for anyone who needs it. qtaTot still subtracts riga.Qta. I should check whether quantities can diverge in the same way. A test should reject a line whose tracked total differs from its input total and check that the cap decision follows the corrected remaining amount.